During play, clicking a tile that holds only an enemy ship selects nothing, so the player cannot see what is known about that ship or use the reveal action on it. Separately, after a special ship such as the searcher is activated, its old options seem to linger, so a later click on an unlit tile can still pick an action. Enemy ships should be selectable, and nothing should be picked once the action is submitted.

The tile-click handler in InputManager collects only Player.me's entities on the tile, so a tile with only an enemy ship yields an empty list and no selection. I want to fall back to the opponent's entities only when none of mine are there, so my own ships still win on a shared tile. On the stale options: ResetCurrentTurnSequence is private and leaves movingEntity set. I'll make it public, have it also clear movingEntity, and have the HUD call it once a turn action is submitted. Then the entity and its options are dropped after activation and a stray click picks nothing. Showing each picked move step as part of my path belongs with the same cleanup.

The scene test should start an AI game with random placement and find an enemy ship on row 1 with x below 8, so that tile x+1 exists. It then moves the searcher to (x, 2) beside the enemy. Clicking the enemy tile should show "shipInfoTitleLbl: UNKNOWN SHIP", and the reveal button should set isRevealed. After I select the searcher, press activate and click (x+1, 2), currentTurnAction must be null.